The decoder code still writes out fully qualified names like System.InvalidOperationException and System.Runtime.InteropServices.GCHandleType, even though the namespaces are already in use elsewhere in the file. Write them in the short form used everywhere else, so the code reads consistently and is easier to scan.

Decode throws System.InvalidOperationException when DeviceHandle is IntPtr.Zero. It also pins fullData and OutputBuffer with GCHandle.Alloc, writing out System.Runtime.InteropServices.GCHandleType.Pinned in full. The file already uses GCHandle and Marshal unqualified, so the InteropServices namespace must already be imported. InvalidOperationException sits in System, which the IntPtr usage suggests is imported too, though I should confirm the using directives before relying on it. The long names are leftover noise, not a need.

I'm dropping the qualifiers rather than adding aliases. Nothing changes in behaviour: the same exception type, the same Japanese message and the same pinning mode. The one risk is a name clash, where some local type is also called InvalidOperationException or GCHandleType and would shadow the System one, so I'll check that the short names resolve as before. The midonet files get the same cleanup for Thread.Sleep and Array.Copy. No new test is needed. A successful build, plus the existing Decode path still throwing when the stream isn't open, is enough.